The slime behaviour tests only cover what a slime does when other creatures are nearby. Nothing checks what a lone slime does. Add coverage for that case: with no stimulus, it should settle into idling and hop around its floor rather than sit still. A regression there would otherwise go unnoticed.

The existing tests in SlimeBehaviourTests set up a room with Given.Room, spawn a Slime with Given.Spawn, and run the host. Each checks a reaction to something nearby, for example a small slime fleeing a slugcat beside it. No test covers the baseline, where the slime is alone and its AI has nothing to react to. I want one that pins down the default loop, so a later change to the behaviour selection can't quietly leave a lone slime frozen or stuck in the wrong state.

I'll spawn a "yslm" slime at x 12 in an empty room and run 300 ticks, which should be enough for several hop cycles. The test then asserts three things. slime.AI.behavior is SlimeAI.Behavior.Idle. room.soundsPlayed contains SoundID.Slugcat_Wall_Jump, which is probably the sound the hop reuses, so I need to confirm that in the hop code. abstractCreature.pos.x is no longer 12. The position check is the fragile one. If hops can go either way, the slime could land back on its starting tile, so I need to check whether the hop direction is deterministic in the test host before relying on it.